Every battle map in the map list, and the guide map too, is registered as a scene but loads as an empty scene, so no match can be played. Entering a map should build the real battle: camera, ground, combat canvas, game manager, pools and controls. Then a robot match from the lobby can run.

Today the scene registration reads the map list from RefData/refMapList and registers each MapName with index i + 1. Every one of them points at a Battle method that does nothing. Its own comment says the map or guide map is not built yet, and that MyGameManager, RoomDataGuiShow, the pools, the controls and the hero prefabs are still missing. Scene_Ui has a real builder, SceneUi.Build. The clean fix is to give battle maps a builder of the same kind, SceneBattle.Build, and register that for every map. I'll drop the empty Battle method and its comment. I won't grow the stub inside this file, because the battle scene is big and belongs next to SceneUi.

One builder serves all maps, the guide map included. Anything that differs per map, such as the guide ring in front of Reborn0, has to come from MyGameManager's own fields rather than the scene name. Tests should drive a robot match from the lobby and check the following. Nine PlayerCtrl spawn, eight of them robots, in three teams of three. The timer counts down. The joystick moves the hero only while it is held. Skills start their cooldowns, and the cancel zone stops a cast. The settings panel toggles work.